The service factory that builds composite and local services for each network state is full of ceremony. Factory lambdas assign a new composite to a temporary variable only to return it on the next line. Fallback branches declare an interface-typed local and then cast it back to the same interface. The categories service wraps its own calls in needless casts to its interface. None of this changes behaviour, but it makes a repetitive file harder to scan. The wanted outcome is tidier code with exactly the same services built in every branch and state.

Right now each getter for users, categories, publications, products, articles, issues, bookmarks and table of contents hands two lambdas to ConstructByNetworkState, along with a ref to the cached field. The first lambda builds the online composite, such as CategoriesServiceComposite or PublicationsServiceWithLocalCache. The second lambda takes the current target. If that target is the composite, it pulls the local part out, through SlaveServices[0] or .Local. Otherwise it builds a fresh local service. In almost every case the composite is stored in a variable called composite, followed by a blank line, and then returned. The categories and bookmarks fallbacks declare an interface-typed local and return it, and the categories one also casts it to ICategoriesService again.

Nothing is broken. The problem is noise. These blocks are nearly identical, and the extra steps make it harder to notice where they really differ: the constructor arguments, whether Instance or this is passed, and which slave gets pulled out. Returning the new expression directly leaves only the meaningful part in each block.

I am keeping the remote and local variables in the publications, products, articles, issues and table-of-contents lambdas. They name the constructor arguments, and the articles block has a comment about the replacement factory that sits on the local construction. Only the trailing composite temporary goes. I am also leaving the overall shape alone: the generic ConstructByNetworkState call, the is-check followed by an as-cast, and the ref fields. Rewriting those into pattern matching or a shared helper would be a larger change with more room for mistakes. This is meant to be a plain tidy-up.

The one thing I have to confirm is type inference. Once the explicitly typed local or the cast is gone, each lambda returns a concrete type, such as CategoriesServiceLocal or BookmarksServiceLocal. The other branch returns SlaveServices[0] or .Local. Since the generic arguments are given explicitly, the lambda's delegate return type is fixed, probably the service interface, so returning the concrete class is an implicit reference conversion. The if/else uses two separate return statements, not a ternary, so there is no need for a common type between the branches. The bookmarks getter's generic arguments still need a look to be sure its second lambda's return type accepts BookmarksServiceLocal directly. The users fallback keeps the same UsersServiceComposite arguments, including the array holding a single UsersServiceLocal.

A similar cleanup belongs in the categories service's async wrappers. SaveCategoryAsync and GetCategoriesAsync cast this to ICategoriesService before calling SaveCategory and GetCategories. That only matters if those methods are explicit interface implementations. They are probably public members of the class, which is why the unqualified calls compile, so the cast can go with no change in which method is called. I should check that a plain call resolves to the same public method the interface maps to, and not to some other overload.

For tests, there is no new behaviour to cover. What matters is that existing coverage still passes: the composite type is produced when online, and the local instance is produced when offline. That includes the categories case, where the fallback must return exactly SlaveServices[0] from an existing composite and not a new instance. A check that switching network state keeps reusing the existing local service would pin down the one place a careless edit could quietly change behaviour.